Dropping a file that is already in the upload list (for example a file from the library folder itself, which is not copied and so keeps the same path) currently fails. The same happens when a dropped file is still pending. Re-dropping should be a harmless no-op. Clearing the lists and building the share-link text should also stop racing with the upload work.

Today the drop handler copies the file into Form.Library and computes absPath. It then calls Form.OnFilesPreparedToDownload and PendingFiles.Add(absPath, -1). A file that already lives in the library is not copied, so dropping it again gives the same absPath. Dictionary.Add then throws on the duplicate key, inside the lock. I check Form.Thumbnails.ContainsKey(absPath) before notifying the form and return early. Thumbnails holds every path shown in the list, so it covers files that have finished uploading as well as ones still pending. Checking only PendingFiles would miss the finished case.

Cleanup clears uploadedFiles and PendingFiles without taking Mutex, while the drop and upload paths use it. I wrap both clears in lock(Mutex). The loop that appends FullUrl for each checked info also reads shared state, so it runs under the same lock. A test should drop the same library file twice and expect one thumbnail and no exception. It should also run Cleanup alongside a drop.